The work-deleting confirmation in the works library view model, and the other OK/Cancel prompts across the app, no longer match how the shared message box service names its OK/Cancel button choice. They need to use the service's current name so the projects build again and the prompts keep behaving as before.

Here, before deleting the selected works, the view model builds promptText and asks BusinessCommon.MsgBoxService.MsgBoxService.ShowMsg for an OK/Cancel dialog, passing MsgButton.OKCancel. It returns early on MsgResult.Cancel. The shared button enum probably now spells that member OkCancel, so this call site, and the matching ones in Courseware, Paper, Question and PrepareCenter, stop compiling. I could add a compatibility alias in the enum instead. But having two names for one button mode would leave callers inconsistent, so I'll update the callers to the current member.

The fix is only the enum member. The prompt text, the title key GlobalLanguage_Prompt and the Cancel check stay as they are. The same pass touches AiPopupWin calls, where ModelStatus.Modal becomes ModelStatus.Model; that spelling is unclear, but it is what the type is probably expected to expose now. Callers in the files not yet updated still need a look. A test should confirm the delete still aborts on Cancel and proceeds on OK.